Column setups can't be shown in list controls properly. Lists bound to them need a DisplayValue and Key they can read, but DisplayValue is a bare public field that is often empty. Setups should show their name in lists whenever no other display text has been given.

Right now ColumnSetup exposes DisplayValue as a plain public string field. Data binding on list controls works through property descriptors, so a field is probably invisible to it. And when nothing assigns it, the list has no text to show for that setup. Binding by DisplayValue and Key also needs the type to describe those members, so I'm putting a TypeDescriptionProvider attribute with FieldDescriptionProvider on the class. It probably surfaces the Mx-typed public fields, Key among them, as bindable properties. I'd still check how it treats DisplayValue once that becomes a property.

I'm turning DisplayValue into a property backed by a private field. The getter falls back to Name.Value when nothing is set. That keeps existing assignments working, unlike computing the text only from Name. A null assignment restores the fallback. An empty string does not, because the fallback only checks for null. Callers that read the field by reflection need a look. A test should pin three cases: an unset setup shows its name, an explicit value wins, and resetting it to null brings the name back.